The test HTTP server records each incoming request's method, path, body and headers, but it drops the query string. Tests that check what query parameters a client sends have nothing to assert against. Recorded requests should keep the query string in a readable, unescaped form.

In the test server's listener loop, each incoming context becomes a Request. Path comes from context.Request.Url.AbsolutePath, which has no query part. The body is copied from the input stream, and Headers is the request's header collection. Anything after the question mark is lost, so a test cannot confirm parameters such as filters or paging that a client puts in the URL.

I'll add a Query string field to Request and fill it from Url.Query. I'll run it through Uri.UnescapeDataString so tests can compare against plain text instead of percent-encoded text. Url.Query keeps the leading question mark and is empty when there is no query, so tests should expect that form. Unescaping means an encoded ampersand or equals sign can no longer be told apart from a real separator. That is acceptable for assertions on known values. I'm keeping it as one raw string rather than parsing it into a collection. A test should send a request with an encoded query, for example a value containing a space, and check that the recorded Query holds the decoded text.